FormVALREREL72IssueCosts does not build. Its new code file refers to form-level state it never declares: calculation values, the report-view flag, the "going back in time" reminder flag, and the F5, F8 and refresh menu items. The form should compile and run like its sibling issue-cost forms.

Right now this partial class's field block stops at sWorksheetName and sWorksheetRow. The new code file for FormVALREREL72IssueCosts probably uses more module-level names than that: principal and adjusted principal, deferral, expense, income, note rate, payment, term, an EIR override, a report-view flag, a "reminded about going back in time" flag, and the menu items for F5, F8 and refresh. None of these are declared, so the form won't compile. The sibling VALREREL574 class is gaining matching fields at the same time, with the same names and types, such as mMenuF5 as System.Windows.Forms.MenuItem and mMenuRefresh as MenuItem.

I'm keeping these as plain Dim fields in the partial class, next to the existing ones, and not moving them into a shared base or module. That matches how the sibling forms hold their state and keeps each form's values separate. I still need to check that no name clashes with one already declared in another partial of this class. A test should check that the form compiles, loads, and builds its menu with the F5, F8 and refresh items.